Two problems in the shop dialog's free offers. First, when the best-sale value is 9 or 10, the crystal pack is shown, but tapping it does not clear its notice, while values 1, 7 and 8 do. All five should behave the same. Second, the free gold from watching a video is credited only when the reward animation finishes. If the player leaves the dialog mid-animation, the cooldown has already started but the gold is never given. The gold should be credited whenever the cooldown starts.

The crystal pack click handler checks `ItemManager.packBestSaling` against 1, 7 and 8 only. When `notiBestSaleCrystal` is active, it clears the notice. The comment there says 9 and 10 leave the notice showing. Those values also show the crystal pack, so the notice gets stuck for those players. The fix is to add 9 and 10 to the condition and update the comment. The inner `activeInHierarchy` guard stays as it is, so the handler still only acts when the notice is visible.

The video reward is split across two methods. The reward callback updates the daily quest, computes `timeRemainVideo` from `GetCooldownFreeGold()`, saves it with `WriteTimestamp("CountDownFreeGold", ...)`, and turns on `fxReceiveGold`. The `UpdateGold(gold, CollectGold.WatchVideoInShop)` call sits in the later handler that finishes the animation, next to the click sound. The existing comment shows the cooldown is saved early on purpose, so the gold has to be saved early too. Otherwise leaving the dialog keeps the cooldown and drops the reward.

I'll move the gold credit into the reward callback, right after the timestamp is written, and keep the closing handler for visuals only. It still disables the button and animation, plays the sound, resets `ItemManager.isAnimGoldReceive` and hides the effect. The alternative of delaying the timestamp until the animation ends would let a player leave and watch again with no cooldown, so crediting early is the better choice. I need to confirm the closing handler cannot run without a reward first, so the gold is never added twice.

Tests should cover three things. Leaving during the animation should keep both the gold and the cooldown. A full animation should credit the gold exactly once. Values 9 and 10 should clear the crystal notice.